On the photo capture screen, taking two pictures quickly, within the same second, leaves only one usable picture. After saving, the count shows two, but the two entries point at the same file, so only one distinct photo is sent when submitting. A shorter second shot can also leave a corrupted JPEG with leftover bytes from the earlier one. Separately, on devices with an on-screen navigation bar, the camera controls and gallery are not lifted by the bar's real height. Each shot should keep its own intact file, and the controls should sit just above the navigation bar.

The picture file name is built from the current time using year, month, day, hour, minute and second, with no zero padding. Two taps on btnPicture inside one second therefore produce the same name. The stream is then opened with FileMode.OpenOrCreate, which does not truncate. So the second shot overwrites the first, and if its JPEG is smaller, the tail of the first stays behind. I'll add localDate.Millisecond to the format and switch to FileMode.Create. That way a collision is unlikely, and if one still happens, the file is truncated and not left half-old. I'll leave the unpadded format alone and only append a field. The aim is distinct names, not sortable ones, and keeping the format avoids touching whatever reads PICTURE_FILENAME back. Milliseconds is not a hard guarantee, but two real captures within one millisecond are not realistic. The catch block currently catches an IOException that is probably Java.IO's. FileStream throws System.IO.IOException, so I'll add a separate catch for that and let it log the same way.

The bottom margin has a unit mix-up. navBarHeight comes from GetDimensionPixelSize, so it is already in pixels. It is passed through ValueConverterManager.PxToDp and then added to a margin that SetMargins treats as pixels. On dense screens that lifts the controls by far less than the bar. I'll add navBarHeight directly, and I'll fix the comment, which currently describes the wrong behaviour.

The test should take two pictures back to back from the same source image, save them, and wait for the count to read "2". It should then submit and assert that the server stores two /Picture entries, which pins down that each shot has its own file.